When a field card is dropped to attack, both the leader-attack and card-attack drop handlers look up the attacker's CardMovement component themselves and pass it through their coroutines. Each handler should use the movement reference the card controller already holds, so there is a single way to reach it.

Right now AttackedLeader.OnDrop, when attackCardParent is "FromFieldDragCanvas", calls GetComponent<CardMovement>() on the attacking CardController. It then hands that result to EnableWait as an extra parameter. The coroutine waits for OnEndDrag to put the card back in its slot and then sets enabledCard.enabled = false, so the card can't strike twice. AttackedCard does the same thing with its own lookup. The CardController already exposes a movement field, so these lookups duplicate wiring that belongs to the controller. If the controller's reference and the GetComponent result ever diverged, the two handlers could disable the wrong thing.

I'll drop the parameter and the GetComponent call in both handlers, and disable attackCard.movement inside EnableWait. I'm not caching the component in the handler, because the controller is the natural owner of that reference. The timing doesn't change: movement is still disabled right after the wait, before the strike plays. I still need to check that movement is assigned for every card. Otherwise this throws a null reference where GetComponent would have found the component. A test should confirm that a field card can't be dragged again after one strike on the leader or on an enemy card.